The nullable `long?` property getters on the PhotoLibrary entity classes are cluttered. Each getter copies its backing field into a throwaway local named `nullable` and then returns that local, instead of returning the field directly. The pattern is repeated for every identifier, version, count, kind and key-asset property across several entity classes. The noise makes the classes harder to read and review, and it hides the fact that these are plain read-only accessors. I want these getters reduced to their simplest form, with no change in what any property returns.

Every read-only `long?` property in this class has the same getter body. It declares a local `long? nullable`, assigns the backing field to it and returns it. That applies to `entityId`, `version`, the cached count fields, `kind`, the pending-items fields and the key-asset fields, down to `keyAssetFaceThumbnailIndex`. The local has no purpose. It is not compared, converted or logged, so returning the field directly is equivalent. The sibling entity classes carry the identical pattern for `entityId`, `version`, `identifier`, `pendingItemsCount`, `assetId`, `asset11Id` and `fokAssetId`, so I am cleaning those up together to keep the classes consistent.

I considered turning these into expression-bodied members or auto-properties. I am staying with a one-line `return this.field;` inside the existing `get` block instead. That keeps the backing fields and the property shape untouched, which matters because other code in the project probably assigns the fields directly. Changing to auto-properties would ripple into those writers. Expression bodies would also depend on the language version the project targets, which still needs a look. The minimal edit is purely cosmetic and stays consistent with the surrounding style.

On edge cases, `Nullable<long>` is a value type. Returning the field directly yields the same copy the local did, including when the field has no value, so null handling is unchanged. I am not touching any setters or other members, and every replaced getter keeps its existing type and name. No callers need to change. The behaviour to keep fixed is that each property returns its backing field unchanged, including null. Existing tests that read these properties should keep passing. If coverage is thin, a simple test that sets fields to a value and to null, and reads them back through the properties, would confirm the pass-through.